The button strip that sits next to an element's content lays its buttons out wrongly. In vertical orientation every visible button is given the same bounds, so they pile on top of each other. The reported size uses each button's width for height, which is only right for square buttons. Spacing also comes out wrong: the measured size and the horizontal placement both count hidden or non-button children, so the gaps are off and disagree with each other. Buttons should be measured and placed consistently, with spacing only between visible buttons, in both orientations.

The measure loop skips null or hidden button children. But it decides spacing by raw child index, adding spacing only when the index is strictly between 0 and nCount - 1. That index counts the content and any hidden buttons, so the first visible button can pick up spacing and the last one can lose it. In vertical orientation it also adds buttonSize.Width to height instead of buttonSize.Height. LayoutButtons has a matching problem. Horizontally it skips spacing only at index 0, so with the content added first, the first button at index 1 still gets shifted by spacing. Vertically it never moves x or y, so every visible button gets the same rectangle.

I want both loops to follow one rule: spacing goes between visible buttons. A local first flag is set only after a visible button has been handled, which handles content and hidden buttons at any position. Finding the first and last visible indexes up front would also work, but it adds a pass and more ways to get the bounds wrong. Vertically I'll pin x to the right margin minus the button width and step y down by height plus spacing for every button after the first, so there is one column at the right, top to bottom. The measure side uses Height.

Edge cases: with no visible buttons the size stays zero. A single visible button gets no spacing in either path. Buttons that aren't square must measure and lay out correctly. A test should check that the bounds after layout fit exactly inside the measured size plus margins in both orientations, including when hidden buttons come before or between the visible ones.